The ball motion script has clutter that gets in the way of reading its input handling. It has an unused `System` import and a duplicated `angle = 0` reset. It sometimes writes `UnityEngine.Input` in full and sometimes just `Input`. The mouse-or-touch boolean is wrapped in a redundant ternary, and there is a needless `Vector3` cast before the screen ray. Please tidy these up without changing how the ball reacts to mouse or touch.

This script uses only `UnityEngine` types, so the `using System;` line adds nothing. Removing it also gets rid of any chance that a `System` type name clashes with a Unity one. Even with it present, `Input` already resolves unambiguously to `UnityEngine.Input`, as the existing `Input.mousePosition` call shows. That lets me write the touch checks and `Input.touches[0].position` in the same short form used elsewhere in `Update`. In the circle setup, `angle` is set to 0 twice in a row before the loop that adds 0.3f per step. The second assignment is dead, so I drop it. The loop and its `cRadius` and `ballCenterX` maths stay exactly as they are.

The boolean `mouseDown_or_touchOneTime` is currently built as `(...) ? true : false`. The expression is already a bool, so I assign it directly and keep both halves of the condition unchanged. That is a touch when `bTouch` is set and the touch count is above zero, or the left mouse button when no touch has been seen. The `(Vector3)pressPos` cast passed to `ScreenPointToRay` is probably redundant. I should still check how `pressPos` is declared. If it is a `Vector3`, the cast does nothing. If it is a `Vector2`, Unity's implicit conversion gives the same value. None of this should change behaviour. A check should confirm that mouse drag and single-touch drag still move the ball the same way, and that the circle path still starts at the same angle.